Publisher data files that hold the same publisher name twice currently fail to load a usable dictionary: rebuilding it throws. Assigning the PublishersDictionary property also silently ignores the value given. Duplicates should be tolerated by keeping the first, and the setter should store what is assigned.

Today the PublishersDictionary setter throws away whatever is assigned and rebuilds from _Publishers with ToDictionary keyed by Name. A caller who assigns a dictionary, for example one with an extra entry, gets something else back, and a duplicate name in the list makes the assignment throw ArgumentException. BuildPublisherDictionaryFromList uses the same ToDictionary call, so a file holding one publisher twice breaks the rebuild after loading. I make the setter a plain store of the value, so callers own what they assign. For the rebuild I group by Name and take the first of each group. That keeps the first publisher and does not need a manual loop that checks ContainsKey. A null name probably still throws, since ToDictionary rejects a null key. The speaker, congregation and duty-assignment managers follow the same pattern and get the same treatment.

A test should assign a copied dictionary with an extra publisher and check that PublisherExists finds it. It should also duplicate a Publisher element in the XML, then load and save, and check that the publisher count still comes out as expected with no exception.